The curve-fitting code has readability problems that hide what it does. The starting maximum is a hand-typed float literal. The NaN test compares a value to itself. Log-space initial guesses go through an unexplained float cast. Some loops cast floats to float. I want it clearer and shorter, with fit results unchanged except for any precision the casts were losing.

The model holds `smallestLog` as the literal -3.4028234E+38f. That should be the same value as `float.MinValue`, so naming it says what the comment already claims: "the lowest finite float". In the LOGLOGLINEAR branch, `_aParamLogLogFit == _aParamLogLogFit` is a NaN test. It works, but it reads like a mistake, and the surrounding comment has to explain it. `!float.IsNaN` states the intent with identical behaviour. The log-space seeding calls `Math.Log10((float)maxY)` and `Math.Log10((float)minY)`. If those bounds are doubles, that cast rounds them to float before the log is taken, which is probably unintended. Dropping it passes the value straight through. I'm not adding extra guards: the `minY >= 0` branch and the fallback to 0 stay as they are.

In the GC-binning code, the same cleanup applies. The `(float)` casts on values that are already float go. `avgRFU` becomes `avgLRR`, because it averages LRR values. `ComputeLinearRegression` stops creating a throwaway `NoiseFilterLib` and calls `LinearRegression` directly. Tests should pin down three things. LOGLOGLINEAR seeding uses `_aParamLogLogFit` when it is set and falls back when it is NaN. The log-space initial guesses equal `Math.Log10` of the bounds. The regression intercept and slope are unchanged.